Document dialog forms opened modally by this component are never disposed after they close. Because a modal form is only hidden when it closes, each viewer or editor dialog keeps its window handle and resources until finalization. Every dialog this component opens should be released once the user closes it.

Four methods in this component build a form, call SetDocument on it or configure it, and then return the result of ShowDialog. Two pass ParentForm as the owner and two call it without an owner. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns disposal. Nothing here disposes the form, so every time a document is opened in a dialog, its handles and any document state it holds stay alive until the GC finalizes it.

The simplest fix is to wrap each ShowDialog call in a using block on theForm. The DialogResult is still returned, and the form is disposed on the way out, including when ShowDialog throws. I am leaving the owner arguments as they are, so the no-owner overloads keep that difference. A few things still need a look. Callers must not read properties from the form after these methods return, and forms that registered viewer types create should tolerate Dispose. A test should confirm the returned DialogResult is unchanged and that the form reports IsDisposed after the dialog closes.